When one signature object is reused across several operations, state from an earlier call leaks into later ones. If a timestamp response has a nonce that does not match the request, the call fails, but the rejected timestamp and token info stay on the object. Certificate path restrictions from a previous call still apply when a later call passes none or only one. In AddSign, data-object validation seems to check a different value than the content the object holds. Each call should depend only on its own inputs.

In AddSign, when dataObjectsValidationLevel is above zero, the code runs SMimeObjects.IsSMimeEnvelope and builds SMimeObjects from an unqualified data. Inside this method that name probably binds to a local or parameter that hides the field, so the S/MIME check looks at something other than the content the object stores. Qualifying it as this.data makes the validation use the field. I want to keep the unsupported-objects and failed-validation exceptions exactly as they are. Only the input they check changes.

For the timestamp path, the nonce check runs only when nonce > 0 and compares tokenInfo.Nonce against it. If they differ, it throws TS_PROCESSING_ERROR, but cadesSignatureWithTimeStamp and tokenInfo still hold the rejected response. These are probably instance fields, so a caller that catches the exception could read a timestamp that was never accepted. I'll set both to null right before the throw. That is simpler than restructuring the method so the fields are assigned only after validation. In testInputParameters, this.certPathRestrictions is built only when the incoming list has more than one entry. With a null, empty, or single-entry list the old value survives from an earlier call. I'll reset the field to null after loadCertificates and before that branch, so the single-entry case the comment describes really ends up with no restrictions. I still need to look at whether other fields set in these methods have the same problem.

Tests should reuse one instance. First, call with several path restrictions, then with one or none, and assert no restrictions apply. Second, feed a timestamp response with a mismatched nonce and assert that, after the exception, the signature-with-timestamp and token info are null. Third, run AddSign with validation enabled on an object whose stored content is an S/MIME envelope and check that validation sees it.